The data manager ignores whether initialisation succeeded: the result of the base Initialise call is thrown away. Fan-type matching also throws IndexOutOfRangeException when a fan code is shorter than the pattern. Failures should be reported, and short codes should simply fail to match.

Right now the override calls base.Initialise(strDataPath, strDataPath, DataFileName) and drops the return value. Callers therefore cannot tell when the data path could not be set up. The plugin engine probably wants to fall back to the current folder when Initialise returns false, and it can only do that if the base result is passed back. So I assign the call to ret, which the method already returns, and leave the later local parameter change alone.

In the classification loop, strFanType is a prefix pattern with '*' wildcards. The loop runs over the pattern's length and indexes strFanCode[i] without a bounds check, so a shorter fan code throws. I could pad the code or catch the exception. A simple bounds check inside the same condition is clearer: once i reaches strFanCode.Length, the entry does not match. Tests should cover a short code against a longer pattern returning no match, an exact-length wildcard match, and "AB*" still matching "ABXYZ".